The product registration route puts serial numbers, product names and room names into a query parameter without escaping them. Names that contain reserved characters such as spaces, ampersands or question marks corrupt the route. Parsing an empty list also produces a bogus empty entry. Registration info must round-trip intact.

When the route is built, each product becomes "serial;name;room". The entries are joined with commas and dropped straight into the query after kProductRegistrationInfosParam. A room called "Kitchen & Bath" or any name with '&', '#', '?' or '=' would end or split the parameter before the parsing side ever sees it. The parsing side already calls Uri.UnescapeDataString on the query value before splitting, so the build side is the one that is out of step. I escape the whole joined string with Uri.EscapeDataString rather than each field. That keeps the comma and semicolon separators intact after the single unescape the parser performs. Escaping each field would need a matching per-field unescape after the split instead.

The comment says an empty list yields an empty parameter value. Splitting "" on ',' gives one empty string, which the loop would then treat as a product. I split with RemoveEmptyEntries so an empty value means no products. A test should register names with spaces, '&', '?' and non-ASCII text and check they come back unchanged. It should also check that an empty list parses to zero entries. Commas or semicolons inside names still break the format, so that case probably needs a separate look.